The helper methods on PaneAttribute carry names unrelated to what they do. DetachMenu builds a rotation matrix, and ChangeAction draws an XObject. This makes annotation appearance code, such as this file's BBox/Matrix setup and label placement, hard to read and easy to misuse. The helpers should be renamed to describe their behaviour, with no change in output.

This annotation appearance code sets the form's BBox. It then asks PaneAttribute.DetachMenu for a matrix built from the BBox and the annotation's Rotation. Later it places the label form through PaneAttribute.ChangeAction, insetting it 4 units and scaling it by (BBox[2] - 8) over the form width and BBox[3] over the form height. Nothing in those names tells a reader that one produces a rotation matrix for 0/90/180/270 and the other writes an XObject draw. I am renaming the helpers in PaneAttribute itself, to CreateRotationMatrix and DrawXObject, so every caller reads correctly. Wrapping them in a second layer of aliases would leave the bad names in place. The work is renaming only. Arguments, order and scale math stay exactly as they are.

Other callers need the same update, including the graphics image and mask paths that use ChangeAction. Related helpers such as the arc writer, fill and colour operators, MoveTo/LineTo, and RotatePoint get the same treatment. Any remaining callers of the old names still need a search. CreateRotationMatrix returns null for a rotation other than 0, 90, 180 or 270, as before, and I am not changing that. A test should check that the appearance stream bytes, BBox and Matrix entries come out identical for each supported rotation, including the label scale case.